In the email-and-password sign-in path, the search entity used to look up a profile by email and password is named `tokenProfileEntity`. Nothing about that lookup involves a token, so the name misleads anyone reading or debugging the branch, especially since the method also deals with refresh tokens nearby. I'd like this variable named for what it actually holds: a password-based profile search. Sign-in behaviour must stay exactly the same. This matches the naming cleanup going on across the other business controllers.

This branch runs only when `silverConsumerUser` is still null and `password.Length > 0`. It builds a search entity through `MakeSearchEntity()`, sets the profile email and password columns on it, and calls `SearchEntity()`. If a user is found, it writes a refresh-token expiration one year ahead and calls `UpdateEntity()`. It then builds a fresh search entity with the same email and password and searches again. Both search entities go into a local called `tokenProfileEntity`. The name probably came from a token-based lookup elsewhere in the method, but here it describes the wrong criteria. A reader sees "token" and assumes a refresh-token match.

I'm renaming the local to `passwordProfileEntity` at its declaration and at every use in both blocks. The variable is never passed to `SearchEntity()`. That call probably reads the entity that `MakeSearchEntity()` registers on the controller, so the rename cannot affect what gets searched. I'm leaving the rest alone. The first block sets values through `Data.Property(...)` and the second through `Data.Properties.Find(...)`. Unifying the two is tempting, but `Find` returns null when there is no match, while `Property` may behave differently on a missing column. I'd want to check that separately rather than slip it into a rename. The same kind of cleanup, such as `flag` to `success` and `SenderID` to `senderID`, is happening in the sibling controllers, and this fits alongside it.

No behaviour changes, so the existing sign-in tests are the check. They should confirm that a valid email and password still finds the user, that the refresh-token expiration is written, and that the second search returns the updated profile. An empty password should still skip this branch entirely.